The helper that puts file and folder events into the processing queue is named as if it only records failures. Every watcher event, including first-time creates, changes, deletes and renames, goes through it with a try count of zero. The misleading name makes the queue flow hard to follow. The helper's name should say that it queues work, and behaviour must stay unchanged.

Today Utils.AddFailedInfo is the single way into the quedFiles list. The file and folder watchers call it with tryCount 0 for every Created, Changed, Deleted and Renamed event. The queue processors in this file call it again with file.tryCount + 1 when handling an item throws, so the retry logic can give up eventually. Only that second use is about failure. The name hides the fact that this is the normal path for all work, and the queued items are already of type QuedFile. I am renaming the method to AddQuedFile to match that type. I keep the spelling consistent with QuedFile and quedFiles, even though it is odd, so the names line up. The signature and the locking body stay as they are.

Every call site has to change together: the four retry paths here, the four file-watcher handlers and the four folder-watcher handlers. Other code may call the method too and still needs a check. Any leftover call to the old name fails to compile, so the build catches misses. A test should confirm that a failing item is re-queued with tryCount raised by one, and that watcher events enter with tryCount 0.